Several UI tests begin the same way: they create the wizard form, show it, and click "Next" to reach the Input IP Address page, and this setup is copied into every test. The copies make tests noisier and mean that any change to how the wizard reaches that page must be fixed in many places. Test setup for reaching the input page should be written once and shared.

Right now each of these tests builds a Form1, calls Show, and then calls Ui.Click(form, "Next") before it reads fields such as Start1, End1, SNMP or the Check boxes. The same three lines appear in this file four times and again in at least one other test file. The steps are identical each time and only serve to get to the Input IP Address page. If the wizard's first page ever needs a different button or an extra step, every copy would have to change.

I'll add a static helper on the Ui class next to Click, Enter and Type. It creates the form, shows it, clicks Next and returns the form, so callers keep a Form1 reference exactly as before. The Ui file then needs a using for Discovery_Program so it can see Form1. It has to return the form and not just perform the steps, because the tests keep working with that object. Each test's behaviour should not change: the helper still runs inside ui.Run on the UI thread, and ui.Answer is still set before Run where a test needs it. The existing tests are enough to check that nothing changed. They should still find the fields on the input page right after the helper returns.